The mode tests check too little and repeat themselves. The editor-mode test only looks closely at Adventure. For SameDevice1v1 and Campaign it accepts any start that has a hero. Its Adventure check only asks that some enemy and some cave mesh exist, not that enemies actually stand in the cave. The fire-loss step is written separately in several test classes, each killing the fire its own way. I want each editor mode pinned to its own starting layout, and one shared way to lose the village fire. Tests should stay about what a player sees, not generator internals.

Today `EditorModesStartInTheEditor` sets `UNITY_EDITOR`, starts the mode and checks only that the game mode matches and a hero exists. Only for Adventure does it go further. It checks that the default ground is hidden, that the "Land" mesh has vertices, and that some enemy is alive. A SameDevice1v1 start with no second player, or a Campaign start that placed a normal village, would both pass. Separately, `MapGeneratorMakesTheSameRoomsForAFixedSeed` builds a `MapGenerator` and a `MeshGenerator` by hand. It then asserts room counts, tile bounds, edge tiles and a tile position. That ties the suite to the generator's inner data rather than to the game a player gets.

I plan to rename the test to `EditorModesStartInTheEditorWithTheirOwnLayout` and give each mode a distinct expectation. For SameDevice1v1 there is exactly one friendly building, a `bldTownCenter`, and the enemy team's player context has a player. For Campaign there are no friendly buildings and four living `charPirateCaptain` enemies. For Adventure the default ground is hidden, as before. Every enemy spawn also has to lie within 3 units of some vertex of the "Land" mesh, which is a stronger statement than "some enemy exists". Comparing enemies living at the end would be fragile, because they move and may fight. So I record enemy positions at the moment of `EntityInitialized` with an observer on the event manager. The observer needs a live context. I run one frame before registering it, and keep that inside the existing try/finally so `UNITY_EDITOR` is still reset. With this Adventure check in place, I drop the seeded generator test. The behaviour I care about is probably covered better by enemies landing on the floor than by tile arithmetic.

The 3-unit tolerance is loose on purpose. The mesh has vertices at square corners, and the spawn point is likely near a tile's centre. I also assert the spawn list is non-empty, so `Assert.All` cannot pass vacuously. I select friendly buildings with `EntityUtils.IsBuilding` and `Living(TeamID.Friendly)`. That relies on Linq and generic lists being imported here, which seems likely since the file already used `List<Room>` and `Select`, but it is worth a look.

For the village fire, `ModeTests` has `LoseTheVillageFire`, which calls `Die()` on the town centre's health and then cancels the revive. `DayNightTests` has its own `DestroyVillageFire`, which deals damage above current health. I make a single helper on `GameSession` that follows the damage route, since that is how a real loss happens. Both classes then call it. In the mode tests I follow it with the revive cancel and a few frames. I lose the explicit `HasGameEnded` assertion inside the old helper. The Infinite and quick-survival tests still check the best-day count and the score on the game-over title, and those only make sense after the game ends.

Other test files move at the same time. The premium-hero start test folds into the menu tests, and `DayNightTests` gains a check on raider stats. None of that changes the assertions here.

What the tests must pin down is this: the mode type; the per-mode building and enemy layout; enemies starting on generated floor in Adventure; and, for the infinite and quick-survival modes, that the stored best results show after the fire falls and the revive is declined.